When a hide fade is still running and the code asks the element to show again, the request is ignored because the element still looks Visible. The fade-out then finishes and collapses it, so the element stays hidden although it should be shown. A show request during a fade-out must win, and the element must end up visible.

Right now `Fade` decides what to do only from `Visibility`. A fade-out keeps the element Visible while it runs and only sets it Collapsed when it finishes. So a `Fade(true)` that arrives mid fade-out sees Visible, returns null and starts nothing. The fade-out's Completed handler then sets `finish` and hides the element for good. I need the visible branch to also fire while a fade-out is running. I also need to update the doc comment, so callers know that a running fade-out counts as hidden.

Starting the fade-in is not enough on its own. The old fade-out's Completed can still fire, even when it was skipped, and it would overwrite the new state with Collapsed. The `elements` map already tracks the current storyboard per element. In the handler, I return early when the tracked storyboard no longer contains this `fadeOutAnimation`, because in that case a newer fade owns the element. If nothing is tracked, the old path still runs. A test should start a fade-out, call `Fade(true)` before it ends, and check that the element ends Visible at full opacity.